In free-for-all rounds, the end-of-round panel shows the wrong scores. It reads the two team scores, which mean nothing when there are no teams. A player who loses to a bot can see 0 against 0 next to "DEFEAT", and a winner's own kills do not appear. During the round, the round state bar already shows the player's score against the best other player's. The end panel should show those same two numbers whenever the game mode is not team based. Team modes should keep working exactly as they do now.

When the game state changes to the round end, the end-round panel looks up the local player. If the player is not a spectator, it takes the friendly and enemy scores from _gameModeFacade.TeamOneScore and TeamTwoScore, picking the order by whether the player is on Team1. It then writes them into _friendlyScore and _enemyScore. That is correct for team modes. In free-for-all, though, the team totals do not reflect the individual kills, so the panel disagrees with what the round state bar showed a moment earlier. The bar gets its numbers from SetScoreDisplaySignal, which carries the player's score and the best other's.

I could compute the free-for-all scores here by walking the players and finding the best other score. That would repeat logic that already lives wherever the signal is fired, and the two could drift apart. It is simpler and more consistent to inject SetScoreDisplaySignal and cache the last pair it sent in two fields. I subscribe in Initialize and unsubscribe in OnDestroy, guarded against null the same way _gameStateChanged is. The panel then shows exactly what the bar showed.

To decide the mode, I read _clientService.GameInstance?.GameMode?.IsTeamBased and treat anything other than an explicit false as team based. If the game instance or mode is missing, I fall back to the current team-score path and avoid showing cached values by accident. The result text logic is left alone. An edge case: if no score signal has come yet, the cached fields stay at their default of 0, which is a reasonable thing to show. Spectators still skip the score block entirely. I should probably check that the signal is bound in the context that builds this panel, since injection would otherwise leave it null and the handler would never run.

The tests should cover both outcomes in free-for-all. In a round where bots get kills and the player does not, ending the game through the administrator command should show a friendly score of "0", a nonzero enemy score and "DEFEAT". In a round where the player kills still bots, it should show a nonzero friendly score, an enemy score of "0" and "VICTORY". Together these pin down that the panel takes its numbers from the player and best-other scores rather than the team totals.